The rapid-move view model works out a rapid move's end point, angle and length in eight near-identical blocks. In every one of them the computed end-point coordinates sit in locals named `rox` and `roy`. Those names suggest an origin or offset, but the values are the end point of the move. That confuses anyone reading or changing the geometry code. The locals should have names that say they hold the end X and Y. Behaviour, saved undo state and displayed values must stay exactly as they are. This is part of a wider naming cleanup across the view models and geometry helpers.

In this view model, the setters for RapidEndXScreen, RapidEndYScreen, the angle and the length all do the same work once the entered value is accepted. The end-X and end-Y setters read `_rapidEndXScreen` and `_rapidEndYScreen` into doubles. They pass those with the current point (`currX`, `currY`) to `Geometry.Angle(1, ...)` and `Geometry.LineLength`, then write the results into RapidAngScreen and RapidLengthScreen. The angle and length setters go the other way. They convert the angle with `Geometry.Radians`, compute `currX + length * cos` and `currY + length * sin`, and push those back into RapidEndXScreen and RapidEndYScreen. Each setter has two copies of this logic, which looks like one inside an expression-evaluation branch and one outside it. That makes eight sites in all.

The problem is only about names. In every site the doubles are called `rox` and `roy`. They hold the end of the rapid, not an origin, so the names work against the property names around them. A reader has to trace the assignments to learn that "ro" means "rapid end" here. This matters most in the reverse direction, where the values are fed straight into RapidEndXScreen and RapidEndYScreen.

I'll rename them to `endX` and `endY` in all eight places. That mirrors the property names and the `_rapidEndX`/`_rapidEndY` fields. The names are plain and do not collide with `angle`, `length`, `currX` or `currY` in the same scopes. The duplication itself points to a shared helper, something that takes the current point and returns angle and length, or one that returns the end point. That would be a larger change, though, and it would touch the undo/redo and `changed`-flag flow in every setter. The same cleanup in the lead-in/out view model is also rename-only, but in the tangent-arc view model and the Geometry helpers it also drops casts. So I'll keep this to renaming, so the change stays easy to review as having no behavioural effect.

There are no real edge cases, because this is rename-only. The things to guard are what stays the same. The `Convert.ToDouble` calls and their failure behaviour on bad strings are unchanged. The order of assignment is unchanged, end X before end Y and angle before length. The `SaveRapidState` calls still receive `_rapidEndX`/`_rapidEndY` and UID. Each block is its own scope, so there is no risk of shadowing or clashing with the new names. I should still compile to confirm that nothing else in those methods already declares `endX` or `endY`.

Nothing outside the file depends on local names, so no callers change. The companion renames elsewhere are independent. I'll check that no stray `rox`/`roy` stays in this file, because a half-renamed block would compile only if the old name still existed, which it won't.

For tests, the value is in pinning the round trip. Setting end X and Y from a known current point should give the expected angle and length strings. Setting angle and length should give back the matching end coordinates. A case such as current (0,0), length 10, angle 90 degrees gives an end near (0,10), within floating tolerance. The tests should also check that setting one side updates the other without sending a duplicate undo entry. If such tests already exist, they should pass unchanged before and after.